The formula-driven path shape is very hard to read and maintain. Its private fields have names like tr, ts, tu, and a run of unusual non-Latin characters. None of them says what the value is: a radius, an angle, a sweep, or a point coordinate. The comments refer to these same opaque names. Please give every field a name that reflects its geometric role, and update the comments to match. Rendering must stay exactly the same. This is a readability change only: every computed point, arc and sweep must come out unchanged.

FormulaPathShape computes about thirty intermediate doubles in its setup code and then uses some of them to build two figures. The first figure is a move, an arc, a line, a second arc and a close. The second figure is a move, an arc with a fixed sweep of -2.16e7, and a close. The arithmetic is easy to follow through the Helper calls: FmlaMultiplyDivide, FmlaAddSubtract, FmlaCosine, FmlaSine, FmlaArcTan and FmlaModulo. The field names tell me nothing, though. Several of them are unusual non-Latin characters, and it is unclear why. Anyone trying to check a value against the shape's geometry has to trace each one back by hand.

I name each field after what its formula computes. I follow the conventions the class already leans on, such as wd2, hd4, hc, cd2 and b. The first value is ss scaled by 1/20, a thickness, so it becomes d. The inner radii wd2 - d and hd4 - d become rw2 and rh2. The cosine and sine at 480000 feed an arctangent, so those become t1 and t2, and the angle itself is da. Doubling da gives a value that cannot be called 2da, because C# identifiers cannot start with a digit, so I use _2da. That angle then yields a start angle, stAng1 = cd2 - da, and two sweeps: swAng1 = cd2 + _2da and swAng3 = cd2 - _2da. The quarter radii are rw3 and rh3. The ellipse-point chain for the start angle becomes ct1, st1, m1, n1, dx1, dy1, and it ends in x1 and y1. The matching chain at da becomes ct3 through dy3, and it ends in x3. The vertical centre b - rh3 is vc3, and adding dy3 gives y2. The value wd2 - rw2 is x2. Doubling cd2 gives cd.

I could add comments next to each opaque name instead, but that leaves every later reader mapping symbols in their head. A comment can also drift away from the name it describes. Renaming the fields keeps the explanation in the identifiers themselves. The draw calls then read almost like the geometry they produce: MoveTo(x1, y1), ArcTo(wd2, hd4, stAng1, swAng1), LnTo(x3, y2), and ArcTo(rw3, rh3, da, swAng3). I keep the existing mix of this. and bare field access as it is, so the change stays a pure rename.

The risk in a rename like this is a collision or a missed spot. I need to check that none of the new names, especially the short ones d, cd, x1 and y1, hides or clashes with a member of ShapeObject or its own bases. Hiding a base member would compile with only a warning and could quietly change what this.wd2-style code sees. The fields are private, so nothing outside this class should reference them, but I still search the project to confirm. The comments must move to the new names as well. The one about the 1 and 20 factors now refers to d. The one about the first figure now refers to x1 and y1. The one about the second figure now refers to x2. Every argument position in the Helper and DrawHelper calls must stay exactly where it was.

I should not reorder anything while I do this. The ArcTo calls take the current point and return the next one, so the order of the calls matters. The setup formulas also depend on each other in sequence.

A test should render this preset at a few sizes, including non-square ones where wd2 and hd4 differ. It should assert that the path points and arc parameters of both figures match the output from before the rename. Any difference would mean a rename swapped two operands.